Every message box currently needs a callback object and function name, and an OK/Cancel box also needs a cancel function. This holds even when the caller only wants to show a notice. New networking and quest-reward code shows many plain notices. Callers should be able to show a simple message without a callback.

Right now `ShowMessgeBox` takes a message, a callback GameObject and a callback function name, all required. `ShowMessgeBoxOK_Cancle` also requires a `callBackCancel` name. The new network layer shows error notices through `DisplayErrorMessage`, and the new quest-reward items show success and fail notices. None of these calls want a reply, so each one passes `null, string.Empty` by hand. I'll give `callbackObj` a default of null and `callbackFunc` a default of "", so a bare message works. For the OK/Cancel box only `callBackCancel` gets a default of "", because a confirm dialog with no OK handler makes little sense.

Default parameters are lighter than adding overloads. Existing calls with explicit arguments still compile unchanged. The method body probably already treats a null object or empty function name as "no callback", but I still need to check that, because a null object is now the default path. A test should show a box with only a message and confirm it closes without error when no callback is set.